User status is written and checked through several overlapping sets of constants: one set in the login code, another in registration and activation, and another for deleted or active users in the user service. They can drift apart. Then a user who was deleted, locked or activated in one place may not be recognised as such at login. All status handling should use one shared set of values.

The authentication code branches on `user.status` against `UserState.LOCKED`, `UserState.DISABLED` and `UserState.ENABLED`. That happens in two login paths and in the failed-login lockout, which sets the status to locked once `failedLogins >= logginsToClose` and resets the counter to 0. Meanwhile, `DeleteUser` writes `User.DELETED_STATUS` and registration writes `UserStatus.New` and `UserStatus.Activated`. Whether a deleted user is actually treated as "disabled" at login therefore depends on those separate constants lining up. I'm moving everything onto a single `Status` type, with `Locked`, `Deleted` and `Active`. The login branch that used to check DISABLED now checks `Deleted`. It keeps its deliberate behaviour of reporting `LoginNameDoesNotExist`, so callers still cannot tell a deleted user from an unknown name.

I'm not keeping aliases of the old constants. A single source is the whole point. Every writer has to move with it: the customer service (new customers become `Active`, and pending registration becomes `Locked`), the user service's delete, search and default filters, and the interface-user setup. One consequence to watch: a customer awaiting activation now probably hits the `UserIsLocked` branch at login. That seems intended, but it needs confirming. Tests should cover login for active, locked and deleted users in both login paths. They should also check that the lockout sets `Locked`, resets `failedLogins` and sets `UserIsLocked`.